CompStatus mixes overlapping state names (Start, Doing, Finish, Success), and Finish means success in some actions but an abort in others. Scene and AI actions should report status in one clear vocabulary: running, completed, or failed. That way behavior trees can tell success from failure.

Today the open-panel scene action sets its context to Start in OnStart and builds the open_panel coroutine. In OnUpdate, while the status is Start, it advances the coroutine. Once MoveNext returns false it clears the process and marks Finish. The trouble is in the wider enum. Scene actions use Start/Finish, while the chase action uses Doing/Success plus Finish for an abort or a missing skill. So Finish carries opposite meanings, and whatever Get() turns it into cannot be right for both. I'm collapsing to three states rather than adding a separate "aborted" flag beside Finish. In this action, running the coroutine to its end is a success, so Start becomes the running state and Finish becomes the completed one.

Nothing else here changes. If process is null while running, the status stays running. Every CompStatus user has to move over together, including the chase action's aborts, which now report failure. The enum definition and its Get() mapping still need a look. A test should check that this action reports running until the coroutine is exhausted and completed after, and that each status maps to the intended BehaviorStatus.